In the tutorial's divide box, if I drop a second die on the spot while the first one is still disappearing, the new die is the one that gets destroyed. Divisions done after step three also keep pushing the tutorial on. Each dropped die should be divided and removed properly, and later divisions should leave the tutorial step alone.

Right now, when the tutorial spot is handled, `spot.disponible` becomes true straight away. `WaitForDestroy` then waits 1.05 s and destroys `spot.dado.gameObject`, reading the spot only at that moment. If a player lays another die on the spot during that window, `spot.dado` probably points at the newcomer by then. The newcomer gets destroyed before it is divided, and the original die stays around. The fix is to keep the spot free immediately and capture `spot.dado` in a local before the yield, then destroy that one. The other option, keeping the spot busy until the destroy, would change how the spot feels to the player. `DivideDados` has the same 0.5 s wait and gets the same capture.

Separately, once `tutoPrimeraDivi` is set, every division calls `tuto.NextStepTutorial()`. So dividing while on step four or later skips steps. I'll gate that call on `tuto.tercerPaso` too. The test should reach step four, drop two dice on the box back to back, check that both are gone after the wait, and check that `cuartoPaso` still holds.